Exporting the device to a file at a path that cannot be written, or importing a Zalteren binary that cannot be read, fails with a raw I/O or permission exception. Instead, the user should get the usual "not a Bratevia Babbel file" error message. The device should stay connected and usable afterwards.

In the task switch, AppTask.WriteFile calls Device.WriteFile(FileName, false) directly, and WriteZalteren calls File.ReadAllBytes(FileName) after setting State to Writing. Nothing catches IOException or UnauthorizedAccessException there, so a directory path, a locked file or a denied folder escapes as an unexpected exception. The runner already seems to turn a BabbelException into ErrorMessage, so I wrap only these two file calls with an exception filter for those two types and rethrow BabbelException(BrateviaError.InvalidFile). A broad catch would also swallow device or communication faults, which should keep their own handling. Wrapping at the file call also keeps errors that come later from writing pages distinct.

In WriteZalteren the read fails after State is set to Writing. I still need to check that the error path puts the state back to Connected. A test should connect, point FileName at a path that cannot be read, and assert both the InvalidFile message and DeviceState.Connected. For export, a path inside a non-directory should give the same message. The window must also skip the "File saved" popup when there is an error.